The scripted player can't drive scenes that hold many identical clickable objects, like the HexConnect grid, where every hex clone sits at the same path under the same parent. The "click" lines it prints give the same path for each hex, and clicking that path always hits the first one. Buttons on a camera-space canvas may also report wrong screen positions. The transcript also shows unload lines for scenes that aren't real build scenes. Each printed click target should be something the player can click back, each at its right place, and the transcript should list only real scene unloads.

Today Show walks every active object and, for each one Clickable accepts, prints "click" with PathOf of its transform and a screen point. Find takes a path back. It returns the first active object whose PathOf equals the string, and otherwise the first whose name equals it. That round trip only works if paths are unique. In HexConnect, GenerateLevel probably instantiates the hex prefab many times under HexParent, all with the same name, so every hex prints the same path. A click on that path always resolves to the same hex, and the others can't be reached at all.

I want the printed address and the lookup to agree. An "#N" suffix picks the Nth of the objects that share one path. A separate helper, Address, appends it in Show only when more than one active object has that exact path, so existing transcripts with unique paths don't change. Find strips a trailing "#N" only when the '#' isn't at position 0 and the rest parses as an int. If parsing fails it puts n back to 1 and leaves the path untouched, so a name that merely contains '#' still works. An index outside 1 to the match count returns null, not some other object. Both sides filter the same Active() array in its order. I'm relying on FindObjectsOfType keeping a stable order between a Show and the Click that follows it. That needs a look if anything reorders objects in between.

I'm also widening the fallback. Matching by bare name becomes matching any object whose "/"-prefixed path ends with "/" plus the given string. A single name still works because it is the last segment, but now "HexParent/Hex" style partial paths work too. The leading slash keeps "Hex" from matching "BigHex". The "#N" index applies to whichever set is used, the exact matches or, when there are none, the suffix matches.

For Selectables, Clickable used a private ScreenRect. It read the RectTransform's world corners and added an offset only for a ScreenSpaceOverlay root canvas, using zero otherwise. HexConnect's canvas is ScreenSpaceCamera with an orthographic camera, so world corners aren't screen pixels and the RotateDirectionButton would land wrong. Rather than teach a second copy about camera canvases, I'll call EngineLoop.ScreenRect on the RectTransform. That has to exist and handle both render modes, and it is probably what the click path already uses, so reported points and hit tests match. A Selectable whose transform isn't a RectTransform now reports not clickable, where before it got an empty rect's centre. Hexes go through the collider branch, which projects the transform position through Camera.main, and stays as it is.

The unload handler now skips scenes with a negative buildIndex. Building the hex prefab through EngineLoop.CreatePrefab probably loads and unloads a scratch scene that isn't a build scene, and that noise shouldn't appear in transcripts. The loaded handler stays as it is.

Tests should cover several things. A scene with two clickables at the same path prints "#1" and "#2", and clicking "#2" reaches the second. A unique path prints with no suffix. A trailing segment like "HexParent/Hex#3" resolves. "#0" or a too-large index gives null, and a name with a non-numeric "#" part is found intact. A button on a camera-space canvas should report its true screen centre, and building a prefab should add no unload line.